In the payroll accounting export, the third-party column comes out inconsistent. Debit rows carry the third party's Nit, but credit rows carry the internal Terceros_TCL code (CodTercero). Anyone reconciling or importing the result sees two identifiers for the same third party depending on the side of the entry. Credit entries can then fail to match the target system's Nit-based records. Both debit and credit rows should report the Nit for the third party, so the output is uniform and matches the other payroll exports, which expect the Nit.

The query in this method is a UNION of two aggregated selects over Liquidacion_TCL, LiquidacionBase_TCL, VinculacionDet_TPP and Terceros_TCL. The first half sums values per debit account (Liq.CtaDebito). It puts Ter.Nit in the sixth position and groups by it. The second half does the same for Liq.CtaCredito with a literal 'C' TipoCuenta, but it selects and groups by Ter.CodTercero in that same position. So one output column holds a Nit for debit rows and an internal key for credit rows. The UNION accepts this silently as long as the types are compatible, which is probably why it went unnoticed.

The cause is just a mismatch between the two halves. Nothing in the filters, the Exists check on ProcesoLiquidacion_TCL with Estado='P', or the Esquemas/Procedencias/Liquidacion parameters has to do with it. The sibling exports in the other report classes carry the same defect in their credit branches. A nearby code comment in one of them already describes both branches as taking the third party's Nit. So the intended behaviour is clear, and I am aligning the code with it here as well as there.

The fix is to use Ter.Nit in the credit select and in its group by. Both have to change together, because Oracle needs every non-aggregated select expression in the GROUP BY. Changing only the select would fail at execution. I could instead change the debit half to CodTercero, but the consumers downstream want the Nit, and the other files go toward Nit, so that would be wrong. I am also not wrapping a lookup or a CASE around it. The column is already joined, and swapping the column is enough.

Edge cases are few. If two Terceros_TCL rows shared a Nit, grouping by Nit instead of CodTercero would merge their credit sums into one row. The debit half already behaves that way, so this makes the two sides consistent and does not add a new effect. If a tercero has a null Nit, the credit rows for it now show null where they used to show a code. That is already true of debit rows, but it is worth checking in the data. Because the combiner is UNION and not UNION ALL, identical rows collapse. The literal 'C' TipoCuenta should keep credit rows apart from debit ones, though I should confirm the debit half uses a different literal. The parameter binding stays as it is.

A test should run the export for a processed payroll (Estado='P') in which the same third party appears on both a debit and a credit account. It should assert that both rows carry the same Nit value in the third-party column and never the CodTercero. The credit totals per account and concept should stay unchanged compared with the current output, given that Nits are unique per tercero.